The window's table print, plot export and table export handlers fetch their report command by reaching the shared report-command utility through the window instance itself. The window has no such member, so these handlers do not build. The window should build again, and each of the three handlers should get its report command from its settings node as before. The print and export dialogs should then open with the saved options for tables and plots. This matters because print and export from those windows cannot be used until the handlers compile.

Each of the three handlers reads its settings node from m_PLState with GetFirstAppSettingsNodeFrom_SettingsEditorKey. The keys are KeyTableWindowReportOptions, KeyPlotWindowExportOptions and KeyTableWindowExportOptions. Each handler then calls this.PLMgrUtilities.PullOutPSetReportCommand with the node and a QualAppSettingsMethod parameter key. The `this.` qualifier means the compiler looks for an instance member named PLMgrUtilities on the window. PLMgrUtilities is probably a static utility type, not a field or property of the form, so the lookup fails and the calls do not compile. This fits the wider effort to supply the window's members that its files call but no file holds.

I will call PullOutPSetReportCommand on the type directly, dropping the `this.`. I could instead add an instance property named PLMgrUtilities to the window that hands back the utility. That would add a member with no state and no purpose beyond making the old wording compile. It would also not work if the type is static, because a static class cannot be returned as a value. Calling the type directly is the smallest fix that keeps each call's arguments and keys unchanged.

One subtlety: an unqualified PLMgrUtilities binds to a member of that name if one exists on the form or its base types. I need to check that none is declared anywhere in the partial class, or the calls would resolve to it. I should also search the other QualForm files for the same `this.PLMgrUtilities` pattern and fix them the same way. I also need to confirm that PullOutPSetReportCommand is really static and accessible from this assembly. A test should check that the project builds. It should also check that opening table print, plot export and table export still yields the report command stored under each key, and that the dialogs open with those saved settings.